Retrying failed posts in the UGC publishing service misbehaves in several ways. Ideas and quick polls carry no media, yet a retry still pushes them through media preparation, so they can fail to republish or be dropped. When the server rejects the final step of a media or link post, the app can still report success and even show a success notification. A missing upload-progress object can crash a retry. Flushing pending posts can start before the saved lists have loaded. Retries should republish every post type reliably, and failures should be reported as failures.

Today every retry path calls PrepareMediasForUpload before PublishUgcMessage: the branch that re-sends a failed message, the second retry branch, and the queue loop in the publications region. That holds even for ideas and quick polls, which have no media. Preparing media for a message with none probably returns false or does nothing useful, so those posts stall in the failed state. I want a small static helper that checks PublishType for idea or quickpoll, and each of the three paths should skip preparation when it is true. A simple type check seems clearer than trying to read emptiness from the image and video fields.

The first retry branch needs more care. The comment I intend to leave there says it can be reached from ProcessAfterUpload while the failed attempt still holds the queue. If I publish straight away there, a second publish would begin while IsProcessingQueue is still true. So when the queue is busy I add the message to ProcessUgcQueue, but only if no entry with the same MessageId is already there, so it is never enqueued twice. When the queue is idle, which is the flush case, I publish at once. The other two paths can use a plain short-circuit, because in the queue loop a negated check keeps the early return (which clears IsProcessingQueue) limited to media posts whose preparation fails.

The success reporting is wrong as well. In the media upload path, successAction and the local notification run unconditionally after the finalize call. FinalizeMediaUgcSuccessUpload only gets failAction, and on a non-success response the finalize methods store _errorMessage without calling it. I will make both the link finalizer and the other finalizer invoke failAction on a non-success response, and I will update the link finalizer's summary to match. At the call site I will wrap failAction in a local that also sets a finalizeFailed flag, and I will gate the success callback and the notification on that flag. For the flag to be reliable the background work has to be fully awaited. The comment I plan to add says the Task<T> overload of DoTaskInBackground does that, so the lambda should return true. The overload currently used probably does not guarantee this, and that still needs checking.

Two places zero UploadProgressViewModel's byte counters before replacing the instance. On a first upload, or after a retry has reset state, that property can be null, so the zeroing would throw. I will guard only the zeroing. The replacement stays unconditional, because the new instance is still needed.

Flush starts LoadFailedUgcPublicationsList, LoadNotProcessedUgcPublicationsList and FlushNotProcessedUgcPublications together under Task.WhenAll. The flush can then read the not-processed list before it has loaded. I will keep the two loads concurrent and await the flush after them, and I will reword the method summary to say so.

Tests should check the following. Retrying an idea or a quick poll never calls PrepareMediasForUpload. With IsProcessingQueue true, such a message lands in ProcessUgcQueue exactly once even if retried twice. With the queue idle, it is published directly. A non-success finalize response calls failAction and suppresses both successAction and the notification. A null UploadProgressViewModel no longer throws. In Flush, the retry flush begins only after both list loads finish.